When a time-of-day visitor group criterion has no start time, for example only an end time plus selected weekdays, the audience conditions sent to Optimizely are malformed. Such criteria should produce a valid quoted value so these audiences sync correctly.

When building a time_and_day condition, the code writes the fixed prefix ending at `"value":`. The opening quote of the value string is only written inside the `StartTime.HasValue` branch, together with the formatted start time. If `StartTime` is null, nothing opens the string. The end time and day parts that follow, and presumably a closing quote later, then produce invalid JSON for the stored conditions. The same probably happens when neither time is set and only days are chosen.

Rather than adding a quote in each branch and tracking which one came first, I'll move the opening quote into the fixed prefix. Then it is always written, and the start time branch only appends the time. The closing side needs a look to confirm it always emits exactly one quote. A test should save a group with only an `EndTime` and Monday and Friday set. It should check that the stored conditions parse, and that the value ends with "monday,friday".